The list query handlers refer to the shared data context they inherit under different names: some use `context`, others `this.isr`. That makes them inconsistent and awkward to maintain. The asset state list handler should use the single standard name for that context. Results, included navigations and translated names must stay the same.

The asset state list handler reads `context` in three places. It uses it for the repository that `GetReadDAORepository` returns, for the `AssetStateRepository.GetAllAsync` call (which gets the request and `request.includeDisabled`), and for `UserLanguage` when it fills `NameTranslated`. The ServiceCategory handler does the same. Other handlers use `this.isr`. The base handler's protected member is probably being settled on one name, `_context`, which means every subclass that touches it has to switch over or it will no longer build. I'm renaming the references directly rather than adding a `context` alias in the base class. An alias would keep two names for one object, and that is the inconsistency I'm trying to remove.

Nothing else in the handler should change. `Name.Entries` is still requested before the query runs. Each row is still mapped on its own so the translation can be filled in. A state without a Name still gets a null translation. The matching edits in the ServiceCategory, AssetCIType and Document handlers go along with this, and I should search for any remaining `isr` or bare `context` references. A test should confirm that the list still returns the same rows with and without disabled states, and that `NameTranslated` follows the user's language and is null when Name is missing.